A test that toggles the IsErrorPrint system parameter always sets it back to '1' when it finishes. That clobbers whatever value the environment had before. Later tests or manual setups then run against a changed configuration. The test should put back the value it found.

Right now the test records a sample, distributes it to "留样室", and opens the UI with the accept ID. It changes IsErrorPrint inside the try block, probably. In the finally block it runs a fixed update that writes '1' to SysParam.ParamValue. That assumes '1' was the starting value. If a database has it set to '0' or anything else, this test silently changes the shared configuration and other tests may start depending on the order they run in.

The fix is to read the current ParamValue with DbHelper.Scalar after the sample is recorded and distributed, just before the UI is opened. Then the finally block writes that same value back through a parameter (@p0) rather than splicing it into the SQL text. It is worth checking two things. First, that DbHelper.Execute passes the extra argument as @p0. Second, how a null scalar is handled if the row is missing, since passing null could write NULL. A check should confirm the parameter is unchanged after the test for both '0' and '1' starting values.